When QC results are entered in the inbound screen, each pallet's result is saved separately against its QC line. An operator often enters only a good quantity and leaves the damage field empty. We need confidence that this case works. The blank damage field should count as zero damage, and each save should be stored on the line it was made for, both in the QC history and in the line's good, damaged and checked totals. This needs a regression test that receives two SKUs on pallets, runs QC on both, and covers this case.

The QC save goes through the InboundInfoService/QcDetailHistorySave endpoint. It takes the QC id, a line id and the quantities, all as strings: goodqty, damageqty, IS_SKIP_QC, damagereason and remark. It writes result rows to qc_detail_history, keyed by QC_LINE_ID and QC_RESULT_SC, and updates GOOD_QTY, DAMAGE_QTY and QCD_QTY on the matching qc_detail line. The operator screen sends an empty string when the damage box is untouched. So the endpoint has to turn "" into zero and not fail or store something odd. I still need to check the parsing in the service itself. The risky paths are a blank damage quantity and two saves in a row on the same QC, and this test goes after both.

I'm adding an integration test with the other I-numbered job tests, not a unit test of the parsing alone. What matters is what ends up in the database after the real receiving and QC setup. The test builds a goods pair with NewGoodsOfTwo and registers a "QC" number rule. It creates an active qc_rule with one detail line that QCs 100 percent of PO receipts across a wide quantity range, and points the owner's sku_rule at it. Then ReceiveOnPallets receives the goods, and ReceiptQcAppService/CreateRecivedQcDetails creates the QC header and detail lines. That way the line ids come from the real generation logic and are not inserted by hand.

Finding the right lines takes care. I pick, for each SKU, the lowest qc_detail LINE_ID whose QC_QTY is 2, so each pallet maps to one known line. I don't assume the line numbers. The save endpoint takes the line id as a string, so I pass the decimal's ToString.

The first save sends goodqty "2" with an empty damageqty and empty reason. The second sends one good and one damaged with reason "D1". The first pallet should give exactly one history row, OK with quantity 2. No DAMAGE row with zero should appear, and no row should be tied to the wrong line. The second pallet should give an OK row of 1 and a DAMAGE row of 1.

The history assertion orders both sides by line and result code so the check doesn't depend on insert order. The qc_detail assertion checks GOOD_QTY, DAMAGE_QTY and QCD_QTY for just the two lines. The first should be 2, 0 and 2. The second should be 1, 1 and 2. This proves the blank damage field was stored as zero and the checked total is the sum of good and damaged. It also shows the second save did not overwrite or add to the first line's figures.

No production code changes with this test. If it fails, the fix belongs in the save path's handling of empty quantities or in how it resolves the line id. I'll look there before widening the scope. The assertions never read the damage reason, so it does not depend on any default reason code.